The VELTATIA mailbox service stops building after the shared vocabulary it depends on was reworked. The mail protocol log types now live in a different namespace. Several enum members were renamed: work schedule statuses, the mail protocol, rule event types and attribute data types. The priority lookup and the comment-adding calls also take more arguments now. The service has to follow these changes so the background scan of incoming mail compiles again. It should keep reporting its run status, firing the new-issue and incident rules, and adding mail replies as comments as it does today.

Right now the service scans each horizon's mailbox in a loop. It reports `WorkScheduleStatus.Completed` after a pass and `WorkScheduleStatus.Paused` when it sees an `OperationCanceledException`. For IMAP it widens the search start by a day, because IMAP search only works on whole days. It creates issues and then invokes rules for `EventType.OnNew`, plus `EventType.OnRegistered` when the issue is an incident. It adds mail replies as comments, with or without a status change, and it stores dictionary attribute values as `AttributeDataType.DictionaryItemValue`. All of these names come from shared types that have changed underneath it, so the file probably no longer compiles.

The sibling services are being moved onto the same new names. The mailbox-to-issue creator now reports `Planned` and `Failed`. The document update handler uses `UpdatedDocument` and `AttributeDataType.Reference`. The cancel action uses `CanceledIssue` and `ItemChangeType.Update`. In this file the matching renames are `Success` for a finished pass, `Stalled` for a cancelled one, `MailProtocol.IMAP`, `RegisteredNewIssue` and `RegisteredNewIcident` for the two rule events, and `AttributeDataType.DictionaryValue`. The odd spelling "Icident" is the enum member's actual name, so I have to use it as written. The import for the protocol log types moves to `Mail.Protocol.Log`. I also need `Pelbefen.Utilities.Extensions` for the extension methods the file relies on, which probably moved there.

Two calls change shape and need more than a rename. `GetPriorityIdForNameAsync` now takes a language, so that priority names are matched in the right localisation. I pass `context.UserLanguage`. This runs in a background job, so it is worth checking which language the horizon context actually carries there. If priority names are stored per language, a mismatch would make the lookup miss and fall into the existing no-priority branch.

`AddComment` and `AddCommentWithSetStatus` now want the issue type id, probably so that type-specific behaviour such as the workflow or the allowed statuses can be resolved. This method only has the `issueId`, not the loaded issue. So I fetch it through `context.IssueRepository.GetAsync(issueId)` and take `Data.FirstOrDefault()?.IssueTypeId`. Each branch does only one fetch, so there is a single extra read per comment.

I could change the method signature to carry the issue or its type down from the caller. That would mean touching `HandleAction` and every path into it, for a value the repository can give cheaply. If the issue cannot be found, null is passed instead of throwing. Whether the comment service copes with a null type id still needs a look.

Nothing else about the flow should move. The IMAP one-day widening still applies only when mark-as-read is enabled. Rules still fire only after `CompleteIssueAutoNumbers`, and the incident rule still only fires when the type matches `incidentTypeId`. The hub notification is unchanged.

Tests should pin down the observable behaviour:
- the status reported after a normal pass (`Success`) and after cancellation (`Stalled`);
- that a new incident triggers both `RegisteredNewIssue` and `RegisteredNewIcident`, while a non-incident triggers only the first;
- that the comment service receives the issue's actual type id on both comment paths;
- that the priority lookup receives the context's language;
- that dictionary attribute values are written with `DictionaryValue`.

A case where the issue lookup returns nothing would show how the null type id is handled.